The desktop app types its version, "0.1.0-preview.37", directly into the About page and again into the Updates page card title. The "this is a preview build" note also depends on a check against that same fixed text, so it is always true. Every release bump means finding and editing each copy, and a missed one shows users the wrong version or a wrong preview notice. Both pages should show the version of the build that is actually running. The preview note should appear only when that version really is a preview. Behaviour and layout should otherwise stay as they are.

Today `AboutDesktop` builds its "版本信息" card from the literal "桌面应用 0.1.0-preview.37". It decides whether to add "当前为预览测试版。" by calling `Contains("preview")` on a second copy of that literal. That condition can never change at run time, so the note is hard-wired on. `Updates` repeats the version in the card title "Galsalia · 0.1.0-preview.37". Nothing ties these strings to the assembly or build, so they drift the moment someone bumps the version and forgets one of them.

I want one value, `AppVersion`, that both pages read. The preview test then runs on that real value, not on a constant. I still need to check where `AppVersion` is defined and what it returns. If it comes from assembly or product metadata, I need to confirm that the "-preview.N" suffix survives. An assembly `Version` would drop it and quietly turn off the preview note, so an informational or product version string is probably the right source. I'm leaving the other hardcoded text, "外贸标准技能 V0.4.7", alone. It is a separate skill-pack version with its own release cadence.

While I'm in this file I want to clean up two small things. First, the account-dot icon fills its ellipsis with `Color.FromArgb(20, 122, 109)`, which duplicates the brand teal. `FeatureShowcase` already uses `Brand.Teal` for text and card fills, yet it also spells out the same RGB for its watermark. Using `Brand.Teal` in the icon, and `Color.FromArgb(16, Brand.Teal)` for the watermark, keeps the pixels the same only if `Brand.Teal` really is 20/122/109. I should confirm that before relying on it. Second, `AddAccountFooter` names its parameter `quote`, which no longer describes what it receives. Renaming it to `panel` is purely cosmetic; the body still clears it, sets height `U(114)`, and adds the identity label and action link.

Edge cases: if the version source ever returns null or an empty string, the About card's `AppVersion.Contains` would throw or print a bare "桌面应用 ". I need the property to always return a non-empty string. The dot icon is built once and cached, so changing the brush source has no lifecycle effect. `updateStatusLabel` still relies on `channel.Controls[1]`. Changing only the title text doesn't change the control order that `Card` produces.

A test should pin down three things. Both the About and Updates cards should show the same version string as the running build. The preview line should appear only when that string contains "preview". `Brand.Teal` should equal (20, 122, 109), so the icon dot and the showcase watermark look the same as before.